When several ribbon items are dragged together onto a spot in front of another item, they land in reverse order. Three items A, B, C dropped at index 2 come out as C, B, A. Moving items within the same row also briefly holds each item twice. Dropped items should keep their original relative order.

For each dragged item, the loop works out an insert index from insertionItem.Index, inserts into newParent.Items, and only then removes the item from oldParent.Items. The insertion item's cached Index does not change as items go in, so each later item is placed at the same slot, in front of the earlier ones. That is why the order comes out reversed. Inserting before removing is also wrong when the old and new rows are the same list: the item appears twice for a moment, and positions shift unpredictably.

I will remove the item from oldParent first. Then I will find the index live with newParent.Items.IndexOf(insertionItem.Tag) rather than trusting the stale Index. Each item then goes just before the insertion item, after those already placed, so the order holds. The Index != -1 guard and the default of appending to the tail stay as they are. Tests should check that A, B, C keep their order both across rows and within one row, including items that sit before the insertion point.